Double-clicking in the credentials list sometimes throws instead of doing nothing. The crash happens when no row is selected or the selected row has no realized container. In those cases the double-click should be ignored, and the edit dialog should still open when a selected row is double-clicked.

The double-click handler takes the element under the mouse and asks the ItemContainerGenerator for the container at listCredentials.SelectedIndex. It casts that to ListViewItem and passes it straight to source.IsDescendantOf. ContainerFromIndex returns null when SelectedIndex is -1, or probably when virtualization has not realized that row. IsDescendantOf throws when it is given a null ancestor, so a double-click on empty space or a header with nothing selected crashes instead of being ignored, as the comment intends.

I'll pull the container into a local and test it for null before calling IsDescendantOf. I could check SelectedIndex >= 0 instead, but that would not cover an unrealized container, so the null test is the tighter guard. If the container is null, nothing opens, which matches the stated intent. A test should double-click with no selection and see no exception, and then double-click inside a selected row and confirm btnModify_Click still runs.